The Person persistent class in WCFServiceForKendoUI carries a lot of needless ceremony in its OpenAccess plumbing. The lazy-load property getters put each value into a throwaway local before returning it. The field count of 13 is written out in several places instead of coming from one source. The static constructor builds a type array step by step, and the key-copy method uses an intermediate variable. I want this tidied so the class is shorter and the field count cannot drift between places. Runtime behaviour, registration and property semantics must not change.

Each property getter on Person follows the same pattern. If a stateManager exists and the field at 'n + OpenAccessEnhancedInheritedFieldCount' is not loaded, it calls GetStringField or GetField<T> with the owner, the index and the current backing field. It stores the result in a local tmpField and returns that local. This happens for _additionalContactInfo, _demographics, _emailPromotion, _firstName, _lastName, _middleName, _modifiedDate, _nameStyle, _personType, _rowguid, _suffix and _title. The local adds nothing. The declared type always matches the call's return type (string, System.Int32, System.DateTime, System.Boolean, System.Guid), so returning the call directly gives the same value, with no conversion or boxing change. I'll do that in every getter and leave the IsLoaded check and the fallback path alone.

The count problem is more important than the style cleanup. The static constructor sets OpenAccessEnhancedSlotCount = 13. It then declares a separate local totalManagedFieldCount = 13 to size the registryFieldInfo array. OpenAccessEnhancedGetManagedFieldCount hard-codes 13 as well. That makes three copies of one fact. If a field is added and only one copy is updated, the array size, the slot count and the reported managed count disagree. That means an index-out-of-range or silent misregistration. I'll drop the local, size the array with OpenAccessEnhancedSlotCount, and have OpenAccessEnhancedGetManagedFieldCount return OpenAccessEnhancedSlotCount + OpenAccessEnhancedInheritedFieldCount.

I could introduce a new named constant instead, but OpenAccessEnhancedSlotCount already exists and already holds the right value, so reusing it adds nothing new. Order matters here. OpenAccessEnhancedSlotCount is assigned on the first line of the static constructor, before the array is allocated. OpenAccessEnhancedGetManagedFieldCount is static, so calling it triggers the static constructor first, which means the slot count is set by then. I should still check that OpenAccessEnhancedSlotCount is not reassigned elsewhere, for example by a derived class or the enhancer's runtime. If it is, tying the managed count to it would change the meaning. Given how it is used here, it probably is not.

The registry indices run from 0 to 12, which matches an array of 13, so sizing by the slot count keeps every registryFieldInfo assignment in bounds. The RegisterAssembly call currently allocates a one-element Type array, fills slot 0 with typeof(Person), then passes it. An array initializer, new Type[] { typeof(Person) }, produces the same array. RegisterType and the enhancedBaseType argument stay exactly as they are.

OpenAccessEnhancedCopyKeyFieldsFromObjectId casts id to Telerik.OpenAccess.RT.OID.IntIdentity into a local, then assigns getKey() to _businessEntityID. Inlining the cast keeps the same InvalidCastException if a wrong id type is passed, and the same assignment. Nothing else in the file needs to move. No other code file changes, and the public surface is identical.

For tests, I'd pin down that OpenAccessEnhancedGetManagedFieldCount still returns 13 plus the inherited count. Loading a Person through the context should still fill each lazily loaded property: string, int, DateTime, bool and Guid. Materializing an entity by its IntIdentity should set BusinessEntityID correctly. A round-trip persistence test for Person would show that type registration still works after the static constructor changes.